The combat tests do not yet cover sword-on-sword blocking. With the BlockSwords upgrade, an enemy's sword strike that meets the player's blocking sword should bounce off. The enemy's swing should stop, the player should play a block animation, the SwordBlocks sound should play, and neither character should take damage. We want a test that pins this behaviour down, so that a regression in the blocking path is caught instead of silently turning a parry into a hit or a no-op.

The existing CombatTests drive a TestGame through console-style commands. Nothing in the file exercises the clash between two SwordBlockArea components. The player only gets sword blocking through the BlockSwords upgrade, so the test has to start a story round from a data folder whose StoryModeData.json grants BlockSwords at level 1. It is a minimal save with a level ID, empty beaten lists and some human facts, because the loader probably expects those fields to be present. I write that file through the prepareDataFolder hook rather than adding any new fixture.

To make the enemy actually attack, I fire the OnSwordSwingStarted animation event on its upper animator through the "anim" command, using Session.PathOf to address the transform. I then assert IsSwingingSword, so the later assertion that the swing stopped means something. The clash itself is simulated with "trigger" between the enemy's and the player's SwordBlockArea. This is more deterministic than waiting for physics to bring the blades together.

The test should pin down four things. The command output contains "sound SwordBlocks". The enemy is no longer swinging. The player's current state hash is either Base Layer.BlockUpLeft or Base Layer.BlockUpRight, since which side is chosen probably depends on geometry, so I accept both. Both characters are still alive. Only this test file changes. If a command or path lookup fails, the problem is in the harness rather than in the blocking logic, and I'd need to look at that separately.